In the coroutine that loads a course, the local holding the course file path is named almost the same as the `CourseName` field, which holds the course's display title. The two differ only by letter case, so the loading code is easy to misread and the path and the title are easy to swap by mistake. The local should have a name that clearly marks it as a file name. Behaviour must not change.

`loades()` copies `Default_C.coursefilename` into a local called `courseName`. It then uses that local as the base path for each `ES2.Load` and `ES2.LoadArray` call (CourseName, CourseIntroduction, SyllabusIntarr, SyllabusBtnList, SyllabusTextureList, JX). The first of those calls assigns its result to the field `CourseName`, so one statement has `CourseName` on the left and `courseName + "?tag=CourseName"` on the right. Those are two different things whose names differ by a single capital letter. It compiles fine, but a reader can easily take the title for the path, or the reverse.

I'll rename the local to `fname` and leave the field alone, since the field's value is also handed to `Default_C.CourseName` and other code probably relies on that name. The rename should be safe within this method: each tag string stays the same and the loads run in the same order. I still need to check the rest of `loades()`, including the song-file lookup built from the course file path, for any remaining use of the old local name. A rename that misses one would fail to compile rather than misbehave quietly. No new test is needed beyond confirming that a saved course still loads with the same title, introduction, syllabus data and textures.